The instrument information view reads properties such as its name, model name, firmware and hardware version, and profile from the instrument's data object, but that object currently carries only the serial number and GuId. The view cannot show what was read from the instrument. Those values should be carried through so they display. Fields the instrument does not report should exist but stay empty.

Right now the constructor that takes the instrument only copies SerialNumber into Serial and GuId. The info form's property wrapper reads members like instrument.Name and instrument.MIName, and probably the firmware, hardware and profile values too, under localized display names (Name, MIName, FWVersion, HWVersion, ProfilCode, Manufacturer, CalibrationDate, FuseVersion, and a document version). The data class doesn't have most of these members, so there is nothing for those properties to show. I'll add them and fill the ones the instrument actually reports: MiName goes into both Name and MIName, SwVersion into FWVersionForDisplay, HwVersion into HWVersion, and ProfileCode into ProfilCode.

Manufacturer, CalibrationDate, DocVersion and FuseVersion aren't reported on read, so they stay as unset settable properties. I'm making CalibrationDate a nullable DateTime so that "unknown" stays distinct from a default date, and that needs the System using. I'm keeping the raw SwVersion in FWVersionForDisplay even though the form strips anything after a colon when it builds its version number. A test should build the object from an instrument with known values, check that each mapped field matches, and check that the unreported ones are null.